The payroll form that holds the work coefficients (overtime 1 to 5, night work, holiday work, Friday work, shifts 1 to 3, mission 1 to 3, absence, delay, closure, work shortfall) resolves its field naming from the work-record header source. Many other forms across the modules each point at a different naming source (none, normal, date, payment and others). So naming is resolved inconsistently, and a rename made in the fiscal-year database does not show up everywhere. Every one of these fields, and the other affected controls, should take its naming from the fiscal-year database, so captions are consistent and follow the active year.

In this payroll form's designer code, each coefficient box sets CurrentNamingControlDataBase to NamingControlDataBase.TrnKarkardHeader. That covers txtZaribEzafeKari1 through 5, txtZaribGomeKari, txtZaribTatilKari, txtZaribShabKari, txtZaribNobatKari1 through 3, txtZaribTakhir, txtZaribTagil, txtZaribGeibat, txtZaribKasrKar and txtZaribMamoriat1 through 3. That is eighteen controls, all configured the same way. ButtonShowHide and Control1ShowHide are null, HistoryString is null, HistoryType is HistoyType.NoHistoy and InsertVirgol is true. So the naming lookup for these fields is tied to the work-record header rather than to the fiscal-year database.

The need is consistency. Elsewhere in the solution the same property is set to a grab-bag of values: Normal on a path label, Naming on a pay control's description label, No on a fiscal-year label, None on several search and info labels, TarikhAzGozareshatBCA and Date and Payment on date boxes, Small on a name label. Each of these resolves names from a different place, or from none at all. A caption edited in the fiscal-year database therefore shows on some screens and not others. I want every naming-aware control, including these eighteen, to point at NamingControlDataBase.DataBaseSalMali.

I could leave the designer files alone and remap the enum inside the naming lookup, so every value resolves against the fiscal-year database. The trouble is that this hides the real configuration. The designer keeps serializing the old values, and anyone reading a form would be misled about where its names come from. Changing a default in the control's constructor would not help either, because the designer writes an explicit value for each instance and that value overrides any default. Setting the property explicitly on each control is noisier, but it keeps what the designer serializes and what actually runs in agreement, so I am doing that here and in the other designer files.

Only the naming source changes. HistoryType stays NoHistoy, InsertVirgol stays true so thousands separators still appear, and the null ShowHide wiring stays as it is. I need to confirm that DataBaseSalMali actually holds entries for these coefficient fields. If a field has no row, the lookup could fall back to an empty caption, which would be worse than the current header-based name. It is probably worth checking what the lookup does when NameField is empty or missing, as it is on several of the labels in other forms. Some date boxes also carry CheckDoreMali = false, and I need to make sure switching their naming source does not interact with that.

Other designer files need the same treatment, across the accounting, warehouse, cash, warranty, CRM and payroll modules. There are more than I can list here, so I should search for every remaining assignment of CurrentNamingControlDataBase that is not DataBaseSalMali. Whether the other enum members are still needed at all is a separate question that still needs a look. I will not remove them in this pass.

A test should open this coefficient form under a given fiscal year. It should assert that all eighteen fields report DataBaseSalMali as their naming source and that their captions match the fiscal-year database entries. It should also confirm that a rename made in that database appears on the form after reload. A small check that the coefficient boxes still insert separators and record no history would guard against the designer dropping those settings when it reserializes.